The file dialog handlers for loading a preset CSV and choosing a logo JPG copy the chosen file name into a throwaway local before using it once. This is part of a wider tidy-up of single-use temporaries, so the code reads more directly. Behaviour must not change.

Right now both handlers, after ShowDialog returns DialogResult.OK, put opendlg.FileName into a String named file. One then passes it to load_presetFile and returns the result. The other assigns it to textBox_setLogo.Text. The local does nothing else in either place. It is only noise, and it matches the same pattern I am cleaning up elsewhere: a lone len, a tick value, a vTime. So I will pass opendlg.FileName directly at each use.

FileName is read once in each path either way, so this changes nothing. The preset path still returns load_presetFile's result on OK and 0 otherwise. The logo path still sets the text box and then resets BackColor to Color.White, clearing any red error mark. I see no edge cases. If a test is wanted, it should check that an accepted dialog sends the selected path to load_presetFile or into textBox_setLogo, and that cancel returns 0.